The EFEM module still refers to load ports by the older Loadport1 to Loadport10 names, while the rest of the project now identifies them as LP1 to LP10, so it no longer lines up with the shared module names and the build breaks. Separately, when a module has no specific protocol name, the EFEM code falls back to "System". The protocol token for the system unit is "SYS", so these commands and lookups go to a name nothing recognises. Load port and system modules should resolve consistently to P1–P10 and SYS.

Right now this EFEM class names load ports as ModuleName.Loadport1 through Loadport10 in several places. They appear in the list of modules it tracks, in GetSigStatData, in the dictionary that maps protocol tokens "P1", "P2" and "SYS" back to modules, and in ModuleName2ProtocolName. Elsewhere the code now uses ModuleName.LP1 and upward: the EFEM entity checks for LP1 and LP2 when it sets wafer presence, the task helper parses P1–P4 into LP1–LP4 and builds target strings like "LP10", and device lookups use names like "LP1". The old members should probably go, so I rename every reference here to LP1–LP10. I leave the switch structure alone, and the P-number each case returns stays the same. The casts (ModuleName)82 and (ModuleName)46 in the module list are unclear to me, so I don't touch them.

While I'm in ModuleName2ProtocolName I also fix its fallback. It starts from ret = "System", and that is what comes back for ModuleName.System and for any module without a case. The reverse dictionary in the same class expects "SYS" for the system unit, so the two directions don't round-trip. Changing the default to "SYS" makes System map to the token the parser accepts. It also means other unmapped modules now come back as SYS instead of "System". I'm fine with that, because "System" was never a valid token, but callers that pass unexpected modules still need a look.

For tests I'd pin down that ModuleName2ProtocolName and the protocol-to-module dictionary round-trip for System, LP1 and LP2. I'd check that each LPn gives "Pn", including LP10 giving "P10", and that GetSigStatData returns entries keyed for System, LP1 and LP2. Beyond this file, other code that still uses the old load port names needs the same rename, and I'll search the solution for any leftovers.